When a query has no table alias, data column names go into the generated HANA SQL bare and unquoted. This breaks mixed-case names like Qty, which HANA folds to upper case. The name should be double-quoted whether or not an alias is present.

GetDataColumnStr has two branches keyed on whether _sqlTranslator.TableAlias is null or empty. With an alias it emits the alias, a dot, and the column wrapped in double quotes. Without one it formats the column name alone and adds no quotes. HANA upper-cases unquoted identifiers, so a column stored as "Qty" is looked up as QTY and is probably not found. The same is likely true for names with reserved words or special characters. The two branches should agree, so in the no-alias branch I wrap the name in quotes exactly as the alias branch already does, and I correct the summary comment to match.

I am not escaping embedded double quotes. The alias branch doesn't do that either, and that is a separate concern. Callers that already pass a pre-quoted name would now get doubled quotes, so I still need to check call sites. A test should confirm that an empty alias yields "Qty" and that alias t still yields t."Qty".